Document locking races under concurrent requests. Two requests that arrive together can both pass the "already locked?" check on the shared in-memory lock list and both add an entry. This leaves duplicate or conflicting locks, and it can corrupt the list. The check and the add must happen as one step.

Right now `DocumentLockCommandHandler` searches `StaticManager.DocumentLock` with `FirstOrDefault`, matching on `ObjectName`, `SanadCode` and `LockSerial`. It then decides what to do and calls `Add`. Nothing sits between the lookup and the add. Because the collection is static and shared across every request, two handlers can interleave. Both see no existing lock and both insert one. If the collection is a plain list, concurrent enumeration and mutation could also throw. The handler is async and awaits elsewhere, so a `lock` statement is the wrong tool. I'll use a static `SemaphoreSlim(1, 1)` with `WaitAsync(cancellationToken)` and release it in a `finally`. It has to be static because the handler is probably resolved per request.

A second handler of the same name elsewhere follows the same check-then-add pattern and needs the same guard. Each class gets its own semaphore. That only serialises each handler against itself, not the two against each other, so it still needs a look whether both can run against the same collection at once.

Two edge cases. First, any early return inside the guarded block must still release the semaphore, and the `finally` covers that. Second, cancellation while waiting should throw without releasing, which `WaitAsync` handles. Other code that reads or removes from `StaticManager.DocumentLock`, such as an unlock path, probably still runs outside this gate and needs a look too.

A test should fire many parallel lock commands for the same document and serial, then assert that exactly one entry ends up in the list.